The box-plot test only checks that the UI camera's ray at the median pip hits the median, and only in the adaptive round. It never checks the other pips, nor whether a locked pip wrongly catches the ray. A neighbour's oversized collider or a button lying over a pip could then block a player's drag without any test noticing. The test should confirm, for every pip on every answerable screen, that pointing at a pip reaches that pip when it can be taken and reaches nothing when it is locked. It should also submit the adaptive answer by a real screen tap.

Right now the test calls GameScene.PointAt on the median in the adaptive round and asserts that UICamera.lastHit.collider is the median's collider. That proves the middle of the screen is clear, but it says nothing about the other four pips. It also says nothing about locked pips, whose colliders are off. In the scene setup each pip now gets an onPip and offPip sprite as wide and tall as the controller's spacing, so each collider should cover its own place and no neighbour's. The shuffle, reset and submit buttons are placed in a row under the plot. Those are exactly the promises worth checking from the test side.

I'll add a local helper, RayMeetsEachPip, next to Answerable and Numbers. It walks ui.boxPlotController.pips, points at each one, and asserts the hit collider is the pip's own Collider when pip.interactable is true, and null otherwise. I use Assert.Same with the expected value chosen by interactable rather than two separate checks, so a locked pip that still catches the ray fails just like a blocked active one. I call it right after the first Answerable, before the numbers are checked and shuffled. I also call it in the adaptive round, where it replaces the median-only check; the median is then covered along with the rest. I keep the median local because the drag still needs it.

Submit currently goes through AppScreen.Tap on the UIButton. I'll switch it to GameScene.Tap on the button's gameObject, so the tap travels through the camera ray like the pips do. That probably also confirms the submit button isn't hidden under something else. If the button positions or pip sizes in the scene setup drift, these asserts should catch it.